The export test writes its config file into a fresh temporary directory from `Repo.TempDir()` and never removes it. Each run leaves another directory and exported file behind, and a failed assertion leaves them too. The test should clean up its temporary directory every time, pass or fail, so repeated runs don't litter the machine with exported configuration.

Right now the test calls `Repo.TempDir()` inline, joins "config.txt" onto it, has `I2DataHandler.Export` write the configuration there, and reads the lines back to check for the subsystem serial, the user line and the missing password. The directory path is never kept, so nothing can delete it afterwards. `TempDir` probably makes a new unique directory on each call, which means every run leaves one behind. If an assertion throws, the test stops before any cleanup could run.

I'll keep the directory in its own variable and build the file path from it. Then I'll put the export call and the three line assertions in a try block and call `Directory.Delete(dir, true)` in the finally. The delete has to be recursive because the directory still holds config.txt. A try/finally is simpler here than a fixture-level teardown because only this one spot creates the directory. `ImportAbort` stays after the block, so cleanup doesn't change what is checked, and the assertions remain exactly as they are.